Restoring the current workspace from the latest revision of the main branch no longer fits how item storage works. An item's data location is now kept apart from its database row, scene content is split into several content types rather than one scene type, and the cloud "body exists" flag has a new form. The result is that restored copies can lose their data or share it with the source, some scene content is skipped, and cloud state is not reset reliably. Restore should produce independent copies with their data, copy every scene kind, and leave no stale cloud state.

The restore routine works in two steps. First it deletes the current revision's Content, DocumentContent and DocumentPartContent rows, calling ClearCloudFlag on each row before Delete. Then it copies rows from requestCur, the last main-branch revision, into cur. For the scene it selects Content rows where type equals ProjectContentType.scene. For each row it builds a new row, calls CopyLocation from the source and inserts it with dbc.Insert. For document and part contents, it first clears the source row's cloud_hash, cloud_size and the cf_BodyCreated bit, and saves that with dbc.Update.

All of this assumes the location is a property of the row. It is not any more. The location has to be read with ReadLocation(dbc, row) and written through Insert(dbc, row, key, location), so CopyLocation plus a plain dbc.Insert is the wrong way to copy. I will pass the location that ReadLocation returns to Insert, with a fresh key from Guid.NewGuid().ToString("N") for each copy. A new key means the copy gets its own stored body and never points at the source's. I could keep a CopyLocation-style helper on the row, but then the location would live in two places. Using the same Insert path as everything else keeps one place responsible.

ClearCloudFlag now works on the item objects, not on raw rows. So I build each item with createContent, createDocumentContent or createDocumentPartContent, passing in the location from ReadLocation. The document and part builders also need the parent's type, which I get with dbc.Find<db.Document>(row.document_id).type and dbc.Find<db.DocumentPart>(row.document_part_id).type. Find can return null if a content row outlives its document, and then this throws. I still need to check whether such orphan rows can exist, or guard against them. The inline cloud reset stays as it is, except that it uses (int)ItemLocation.Flags.CLOUD_EXIST in place of cf_BodyCreated. The cast is needed because cloud_flags is an int column on both content tables.

For the scene, a test for one type value would miss the newer scene kinds. The scene types sit below the v_scene_SIZE sentinel, so content_type < ContentType.v_scene_SIZE selects all of them. The new row carries content_type over from the source. This depends on the enum order. Any future scene kind has to go before the sentinel, and any non-scene kind must never be placed below it.

The three scene-builder handlers, OnSceneBuilderAfterOpen, OnSceneBuilderBeforeClose and OnSceneLinksMoved, pass updateWithoutMarkerList: false to Marker.api.UpdateLocalCoordSystem. I am switching them to the call with no arguments and a comment saying the update goes through the marker list. Before relying on that, I need to confirm that the default behaviour of UpdateLocalCoordSystem really is the marker-list path. Otherwise these handlers would quietly change what they do.

A test should restore a workspace with content of several scene types plus some non-scene content. It should then check that every scene-type row is copied and no non-scene row is. Each copy should get its own key, and ReadLocation on a copy should match its source. The deleted rows and the copied sources should end up with cloud_hash and cloud_size at zero and the CLOUD_EXIST bit cleared. A separate check should show that opening a scene, closing it, or moving links still updates the local coordinate system through the markers.